In ArmyExecutor, the code that builds per-type formations uses the variable name `infantryFormation` in every branch. That includes the cavalry-style branch that sets `ArrangeIndex`, the ranged branch and the chariot branch. Anyone reading or debugging this code is told each formation is infantry, which is misleading and makes the branches easy to confuse when changing them. Each branch's local variable should be named after the soldier type it actually builds. Behaviour must stay exactly the same: what gets added to `m_singleTypeFormations` and the `DistanceToHead` assigned to each formation must not change.

Right now, for each soldier type, the setup code creates a type-specific formation data object, such as `ArcherFormationData` or `ChariotFormationData`. It wraps that object in a `SoltaTo.Map.ArmyFormation` built from `rootEntity` and `totalEnemyNum`, adds it to `m_singleTypeFormations`, and looks up its index. It then sets `Data.DistanceToHead` from `ArmyFormationData.HeadToDistance[index]`. Every branch names the local `infantryFormation`. That compiles because each lives in its own block scope, but it is a copy-paste leftover that misdescribes what the Range, Chariot and other branches create.

The fix is purely a rename within each block. The branch whose data sets `formation.ArrangeIndex = 0` gets `calavlryFormation`. I keep that spelling even though it looks odd. The Range branch gets `archerFormation`, matching its `ArcherFormationData`, and the Chariot branch gets `chariotFormation`.

I could pull the repeated four lines into a helper that takes the formation data. That would remove the duplication the naming problem came from. It would also change the structure and invite review of the ordering and index logic. This task is only about clarity, so I rename and leave the logic byte-for-byte the same.

No other files reference these locals, since they are block-scoped. Nothing outside the method needs to change. The `index` local is also redeclared per block, and that stays as is.

A test can't observe local names. The useful check is that the formation list and each formation's `DistanceToHead` are identical for a mixed army before and after the rename. That confirms no branch accidentally references the wrong variable.